When the list of email settings IDs is empty, the bulk-insert path of this table adapter still builds and runs an insert for zero rows. The other two insert paths simply return 0 for an empty list without touching the database. This path should behave the same way.

In the else branch, the method creates a command and asks queryBuilder.CreateInsertQueryWithParameters for an insert into the EmailSettings_Domains table. It passes the DomainId and EmailSettingsId columns and emailSettingsIdList.Count as the row count. The existing comment already admits that a count of zero yields an insert for zero rows. That statement is probably malformed, or at best a pointless round trip. The two loop-based paths above return 0 for an empty list because their loops never run.

The simplest fix is an early return of 0 when emailSettingsIdList.Count is 0, placed before the command is created. That keeps all three paths consistent and avoids creating a command at all. I could instead teach the query builder to handle zero rows, but it is probably shared by other adapters. Changing it is a wider decision, so I'll check who else calls it before touching it. I'll also reword the comment to describe the new behavior.

A test should call this path with an empty list and assert two things: it returns 0 and it issues no command.